DataProtector is hard to read. Its bit-length helper keeps its running count in a variable with the vague name num. The static constructor fills a throwaway local array and only then copies it into entropy. Rename things and tidy this up so the code says what it does. Behaviour must stay exactly the same, since protected data depends on it.

The bit-length helper returns 0 for zero. Otherwise it shifts the value right in steps of 16, 8, 4 and 2, testing masks as it goes. It adds a final 1 when bit 1 is set and returns the total plus one. The counter is called num, which says nothing. Calling it bits makes the binary-search structure clear without touching any mask, shift or the final +1. In the static constructor, a local named array is sized with random.Next(64, 128), filled by RandomNumberGenerator, and assigned to entropy at the end. I'll allocate and fill entropy directly. The only observable difference is that entropy is briefly non-null before it is filled. That happens inside the type initializer, so nothing else should see it.

This is purely readability work, matching the renames going into MailboxValidator. A test should pin the helper's outputs at 0, 1, powers of two and uint.MaxValue. It should also check that entropy length stays within 64 to 127 and that protect/unprotect round-trips within a run.